Every caller of GetClientDetail has to cast its result to object[] before reading the client's name, address or station. A bad result only fails at run time with a cast exception. I want the call to return a typed array that callers can index directly, checked at compile time.

Right now both header builders in this file cast GetClientDetail("Name", CodeNo, 0) to object[]. They then read index 9 as the address and index 3 as the station through Convert.ToString. The Bill_Printing callers use the same cast pattern to pull the party or client name from index 9. The plan is for GetClientDetail to declare object[] as its return type. The casts then become redundant, and a wrong type shows up at compile time instead of as an InvalidCastException. I prefer that to keeping the casts or wrapping each call, because one signature change is simpler than defending a loose return at every call site.

Behaviour otherwise stays the same. The array still needs at least ten elements, or the index-9 read fails. Null entries still become empty strings through Convert.ToString. Some comments say "the cast throws", and they will be stale once the casts go, so they need a look. Any other GetClientDetail callers also need checking. A test should confirm that address and station come from indexes 9 and 3 for a known CodeNo.